When an IMPDP restore names only a source user (FROMUSER) and no target user, the generated command currently drops that user entirely, so the import is not limited to that schema. The source user should reach IMPDP as SCHEMAS, matching what FROMUSER means.

Today the FROMUSER setter stores the value. When ToUsr is not the empty string, it builds REMAP_SCHEMA as "from:to". Otherwise it sets SCHEMAS to string.Empty, which throws the user away. In the plain "import this one user" case, IMPDP therefore gets neither a remap nor a schema filter. I could leave SCHEMAS untouched in that branch, but that would keep whatever value it held before rather than reflecting the user just chosen. Assigning fromUsr to SCHEMAS fits legacy imp FROMUSER semantics best, and the comment above the setter needs to say that instead of "cleared".

Only string.Empty counts as "no target user" here. A null ToUsr still takes the remap branch, which deserves a look. The updated test expects both REMAP_SCHEMA=HR:HR2 and SCHEMAS=HR when TOUSER is also set. How SCHEMAS appears there depends on the order of the initializer and on the TOUSER setter, so I need to check that path. A test should pin the combined case and also a FROMUSER-only case that yields SCHEMAS=HR with no REMAP_SCHEMA.